The start page's penalty counters for enterprise users are wrong. The "not published" and "published" penalty counts for an enterprise (across the FJQY, SZQY, JLQY, KCQY and SJQY types) both include every penalty on the enterprise's projects, whatever its publication state. An enterprise with one published and one unpublished penalty on its own project sees both in each column. Each counter should count only penalties in its own publication state, whether they are linked to the enterprise directly or reached through one of its projects. A penalty that matches both ways should still count once.

Each branch of the two switches on objQyAndRyUser.QyType builds a count query over penalty_enterp and xzcfqkb. The first switch filters on xzcfqkb.issue_bz = 0 and the second on issue_bz = 1. The WHERE clause is written as issue_bz = N and (the penalty_enterp join plus Enterprise_ID match), followed by an or on itm_number in a subquery against cxxmjbqkb. That subquery uses sgdwid for FJQY and SZQY, jldwid for JLQY, kcdwid for KCQY and sjdwid for SJQY. The default branch returns a query with where 1= 2, so it always counts zero.

The cause is SQL operator precedence. AND binds tighter than OR, so the clause reads as (issue_bz = N and direct link) or (project membership). The project branch never sees the issue_bz filter. Every penalty whose itm_number belongs to one of the enterprise's projects is counted in both the 0 and 1 counters. The comment above the FJQY case describes exactly this grouping and says to keep it. That comment records the fault rather than anything intended, so it should go along with the fix.

The fix is to put one more pair of parentheses around the whole disjunction, so the clause becomes issue_bz = N and (direct link or project membership). The publication filter then applies to both ways a penalty can reach the enterprise. I could instead split this into two queries and add the counts, or use a UNION. Both would risk counting twice a penalty that is linked directly and also sits on one of the enterprise's projects. The single query with count(distinct(xzcfqkb.penalty_id)) already collapses those, so regrouping is the smallest correct change. The ten strings differ only in the issue_bz value, the project column and the spacing after "and", so all ten need the same fix. Leaving one case as it is would keep the bug for that enterprise type.

Some edge cases. The project branch is still not tied to penalty_enterp by the join condition. It therefore produces one row per penalty_enterp row, but the distinct count hides that. itm_number is unqualified. It probably resolves to xzcfqkb, but that is worth confirming against the schema. EscapeSql is still applied to Enterprise_id in both places, and the default branch stays as it is. A penalty that is linked directly and also on a project must count once, and the distinct count keeps it that way. These builders may have sibling queries elsewhere in the project with the same and/or shape. That still needs a look.

Other changes come with this. A sign-in test suite uses a Site helper that signs in, fetches pages and runs SQL. It exercises the start page and reads counter rows by their tr id.

The test should set up an FJQY enterprise user with one project where the enterprise is sgdwid. It should add two penalties on that project, one with issue_bz 1 and one with issue_bz 0, both also linked through penalty_enterp. The XmBlJl row should then read 2, 1, 1. Each penalty counts once overall, and it counts in exactly one of the two publication columns rather than in both. Under the current grouping both columns would show 2, so this test fails before the fix and passes after it. Tests covering the administrator counts and a wrong password check that the start page still works.